The base GUI controller exposes its analysis provider only as the concrete AnalysisProvider class. Plug-in assay screens such as SQA need to reach it through the plug-in analysis-provider interface in PririRa.PlugInInterfaces. The screens also ask for warning text by passing the well's polymorphism result along with its warnings, and the base controller has no form that takes that. The goal is for these plug-in controllers and screens to build and run against the base class. Analysis runs and warning text must behave exactly as they do today.

Today AnalysisProv is typed as the concrete AnalysisProvider. Its setter stores the value and hooks WellAnalysisUpdated onto WellUpdated. AnalyzeAll and AnalyzeSelected call AnalyzeAllWells and AnalyzeSelectedWells through the property. Plug-in code should depend on PririRa.PlugInInterfaces.IPlugInAnalysisProvider rather than the base GUI type, so I want the public property to be that interface. The private field stays as AnalysisProvider. The setter casts the incoming value down to it, and the getter relies on AnalysisProvider implementing the interface; I need to confirm it does. I am not sure the interface declares AnalyzeAllWells, AnalyzeSelectedWells or the WellUpdated event. So the class's own calls and the event hookup go through the field, not the property, which keeps the base class working whatever the interface exposes. The SQA controller still calls AnalyzeChangedWells through this.AnalysisProv, so I have to check that the interface carries that member.

The cast has one consequence to keep in mind. Assigning any other implementation of the interface now throws an invalid-cast exception at assignment time, where before it failed at compile time. Assigning null still fails when the handler is attached, as it did before. The setter still adds a handler on every assignment, as its comment says; I am not changing that here.

For the warning text, I am adding a five-argument GenerateWarningText that takes an IPolymorphismWellAnalysisResult. It forwards to the four-argument form and ignores the result for now, so the output is unchanged. The SQA files also move their Analysis alias inside the namespace, some renamed to SqaAnalysis. This is probably because the bare name Analysis becomes ambiguous once these types are referenced.

Tests should pin down three things. Assigning an AnalysisProvider through the interface-typed property wires up WellUpdated. AnalyzeAll and AnalyzeSelected still return the provider's result. The five-argument GenerateWarningText returns the same text as the four-argument call.